Quitting the program from the File menu after using a dialog sometimes crashes it at the very end instead of exiting cleanly. For example, after the bulk tank form has shown a check message, Fichier > Quitter fails about one run in two under Mono. The program should always end cleanly after any dialog is closed, and a test should guard against this crash returning.

Today Form1 opens several dialogs with ShowDialog and never disposes them. Examples are the bulk tank form behind MenuItem6, FormProduction, the print previews and FormInven. A modal form closed this way is only hidden, so it stays alive until Mono's finalizer reaches it. By then the program may be shutting down. The finalizer then disposes the dialog, or a message box it owned, while fonts or the owner are already freed, and the process crashes at exit. That is why the crash is intermittent. The fix is to dispose each dialog right after ShowDialog returns, in the Form1 handlers, rather than trying to make shutdown tolerate late finalization.

One consequence concerns the print preview tests. They read apercu.Canvas.Image after the preview closes. Once the preview and its canvas are disposed, those tests must keep the image while the form is still open.

For the regression test, I add a "quitter" job to the Enfant module so it runs in its own process. The job opens Form1 and answers the bulk tank form: it sets TBLait to "0", lets the check message come back OK, then cancels. It then clicks MenuItem3 to quit and returns 0 if the main form is disposed. Because the crash is intermittent, DemarrageTests runs this job three times and expects exit code 0 each time.